The user lookup in `GetUser` singles out the graph service account ("SavedGraphUser") by name, yet both paths do exactly the same thing. Readers are led to think that account is handled differently. I want one plain lookup that behaves exactly as it does today.

Right now `GetUser` compares `userName` to "SavedGraphUser" with `StringComparer.OrdinalIgnoreCase`. Whatever the result, it runs the identical query against `MainEntityDB.Users`, matching `UserName`, `Password` and `Available == true`, and takes `FirstOrDefault`. So the branch decides nothing. It only suggests that the graph user gets special handling, which is misleading. The case-insensitive comparison is also easy to misread as affecting the lookup, but it never does.

I'll collapse it to a single query assigned directly to `lUsers`. The one thing the branch expressed is that the graph user must also supply a matching password, and I'll keep that as a short comment. I'm not adding a real special case, since nothing in the current behaviour calls for one. The result still passes through `IcDbTypeConverter.Convert`, so callers see no change. A test should confirm that a correct password returns the user, and that a wrong password or an unavailable user returns null. It should check this for both "SavedGraphUser" and an ordinary account.